When a camera cannot supply exactly the requested frame size or frame rate, no device profile is picked sensibly. The camera source should fall back to the nearest supported size and frame rate, so that capture still starts close to the target settings.

This base class sets VideoType to Camera and stores a TargetConfig in its constructor. Matching a device's capabilities against that config is probably left to the platform-specific subclasses, and each one would otherwise repeat its own ad hoc comparison. I want one shared, simple measure of closeness, so I am adding protected static helpers. The size distance is the sum of the absolute differences in width and height. The frame-rate distance is the absolute difference between the two rates, kept as a double because frame rates are often fractional, such as 29.97. An exact match gives 0, so subclasses can take the minimum. Weighting or area-based scoring is possible, but Manhattan distance is predictable and enough for picking a profile. The file needs a System using for Math.

The subclasses that enumerate camera formats still need to be checked and updated to use these helpers. They also need a tie-break rule, and I have to decide whether size or frame rate wins when the two disagree. Tests should check that matches give 0, that the distance is the same whichever side is larger, and that a list of profiles with no exact match picks the nearest one.